The QR scanner sometimes handles a single scan more than once, so the product details and navigation can run twice. Saving a new record adds it to Items but not to the list the page shows, so it doesn't appear. Deleting takes the record off the list even when the store fails to delete it. The lists should match the data store, and each scan should be handled once.

Right now the scanner's OnScanResult handler posts the result to the main thread every time it fires. The scanner keeps running, so one QR code can raise several results before the page reacts. Each one sets ScanQR and ProductName and runs the navigation that follows. To stop this, I set scanner.IsScanning to false as soon as a result comes in. That stops further results at the source. I also keep a local scanned flag that is checked and set inside the main-thread callback, because results that are already queued would still run. The check goes on the main thread so the flag is read and written in a single context.

On save, the record goes into Items only when the store returns a non-empty Id, but it never reaches CurItems. I add it to CurItems as well, so the visible list shows it right away. Delete currently removes SelectedItem from Items before DeleteItemAsync runs, and it ignores the result. I copy SelectedItem into a local first, since the selection can change or be cleared while the delete is awaited. I remove that copy from both lists only if the store returns true. Tests should check that several fast scan results lead to one update, that a saved record shows up in CurItems, and that a failed delete leaves both lists as they were.